The GetDescription methods on our error tables pick a description by the code's position relative to a base value, not by the code itself. Wherever an array's order or spacing doesn't match its codes, a caller gets another error's text or the "unknown" fallback for a code that has an entry. The -16384 table is listed from -16257 downwards, for example, and the 710500 table only lines up for its first three entries. Each code should return the description stored with it, whatever the array order, and unlisted codes should still get the fallback text.

Each GetDescription in this file subtracts a fixed base from the error and uses the result as an index into errors_. That gives error - 851968 for the sense-information table, error + 16384 for the next, error + 16256 for the five-entry one, and error - 710500 for the last. The code stored in each ErrorData is never compared. A try/catch around the indexing turns any out-of-range position into the fallback string, so callers never see an exception.

This only works when the array is dense and ordered exactly like the codes, and the comments already admit that it often isn't. The -16384 table is documented as running from -16257 downwards. Position 0 therefore holds -16257 ("Unhandled exception"), while the arithmetic maps -16384 to position 0, so that text is probably being reported under the wrong code. For the 710500 table, the Index column says the position equals the offset only for the first three entries, so 710504 does not reach "An attribute is missing in 1". The same pattern sits in the laminator, espresso and other device tables, and I'm fixing all of them the same way.

I'll look each entry up by its code with System.Array.FindIndex(errors_, data => data.value == error) and index with the result. I considered three alternatives. Reordering or padding the arrays would keep the arithmetic, but it stays fragile and gaps like 731000 in the espresso table make padding absurd. A per-class Dictionary would be faster, but these tables are small and looked up only when reporting an error, so a linear scan costs nothing that matters. Computing an offset from a better base still trusts array order. FindIndex keeps each method a one-liner and leaves the array declarations untouched.

For a code with no entry, FindIndex returns -1. Indexing with -1 throws, and the existing catch returns the fallback, so the "never throws, always a string" contract holds without a new branch. I'm relying on that deliberately, and the comments will say so. If a table holds the same code twice, FindIndex returns the first match. That is deterministic, and I'll keep an eye out for duplicates. The lambda reads data.value, so ErrorData must expose that field, as the other tables' lookups assume too. None of the methods call IsInRange, and I'm leaving that as it is.

The comments need rewriting to match. The GetDescription summaries currently describe the position arithmetic and give examples that no longer hold, so I'll replace those examples with code-to-text pairs: 851968 gives "No additional sense information available", -16257 gives "Unhandled exception", and 710504 gives "An attribute is missing in 1". The notes on errors_ that warn that order decides the text become notes that order no longer matters. The ones that describe an Index column now say that GetDescription finds that position by code. The base-constant comments in the other tables no longer claim GetDescription measures from the base.

Tests should check that every entry of every table round-trips: GetDescription(entry.value) returns entry.description. They should include the examples above, 731000 giving "Invalid firmware version", and 0xDE020D giving "No card in Card input hopper". A code absent from a table, including the old base offsets that used to hit position 0 by accident, should return the fallback without throwing.